The generated message classes in CymeFen describe their fields with unsigned literals such as `10354721u`, and some wrap ids in `(uint)` casts. The field and class descriptors (`XmlManagedMsg.Fdef` and `XmlManagedMsg.Cdef`) should take ids as plain signed integers, and unsigned literals do not convert implicitly to that type. The container message with `volInfo`, `adapterInfo`, `targetInfo`, `nasMountInfo` and `pathInfo` needs its ids written as ordinary integer literals so it builds against a signed id. Every id value, name, type and flag must stay exactly as it is today.

This class has two places that build field descriptors. The lookup method switches on `fieldId % 10`, checks the exact id inside each case, and returns a new `XmlManagedMsg.Fdef` carrying the name, `PrimitiveType.CONTAINER`, the id and two `false` flags. `getAllFields` builds a list of the same five descriptors in a fixed order: nasMountInfo, adapterInfo, targetInfo, pathInfo, volInfo. Each id is passed as a `u`-suffixed literal, so its compile-time type is `uint`. The `fieldId == …` comparisons already use unsuffixed literals.

The problem is the suffix. C# converts an int constant to `uint` implicitly when the value fits. It does not convert a `uint` constant to `int` implicitly. If the descriptor's id parameter is a signed integer, which the move away from unsigned ids in the other generated classes points to, then `10354721u` is a build error at every call site. Writing the ids as plain literals works against a signed parameter. It would probably also keep compiling against an unsigned one, because each value here fits. I still need to confirm the exact parameter type in the `Fdef` and `Cdef` definitions before relying on that.

I could cast each literal with `(int)` instead. That adds noise, and it is the same pattern the other generated classes are dropping along with their `(uint)(…)` wrappers. Dropping the suffix is the least disruptive fix. The numbers themselves are unchanged: 10354721, 14630045, 16521695, 10885927 and 9347699 all sit well below `int.MaxValue`, so nothing wraps or changes sign. I leave the `% 10` dispatch, the case labels, the names, the `CONTAINER` type, both boolean flags and the list order exactly as they are. Callers that match descriptors by id or iterate `getAllFields` should see no difference.

This class is one of many with the same pattern. Others pass `Fdef` ids with a `u` or `U` suffix (`0xae227eU`) or a `(uint)` cast. At least the QVirtualCommitReq and QVirtualCommitResp classes pass `Cdef` class ids such as `251658300u`. All of them need the same treatment, or the build stays broken somewhere else. The largest class id I know of, 251658301, still fits in a signed int. Any id at or above 2^31 would not, so I want to scan the generated sources for large literals before assuming this is purely mechanical. I also want to check any code that reads an id off a descriptor and compares it with a `uint`, since that comparison's type would shift.

A test should confirm that this class returns the same descriptors as before. For each of the five ids, the lookup should return a descriptor with the matching name and type `CONTAINER`. An id that is not one of the five but lands in one of the switch's cases (1, 5, 7 or 9) should fall through and not return a descriptor. `getAllFields` should return five entries, in the same order and with the same ids. A round trip that serializes and deserializes a message with these container fields would show that id matching still lines up end to end. The fact that the whole generated set compiles is itself a useful check.